The data-access classes wrap every call to DBHelper.GetDataParameter in an explicit (IDataParameter) cast before adding the result to the parameter collection. This happens in the insert, delete and update paths of the project employee group, department, system setup and payment classes, and probably in other generated DAL files. The casts add noise to long, repetitive lines, make the parameter-building code harder to scan and review, and may trigger redundant-cast warnings. I want these calls cleaned up so they read plainly, with no change to the SQL sent, the parameter names, types or values, or the return values.

In the project employee group DAL, the insert path builds six parameters: @PROJECTEMPLOYEEGROUPID, @PROJECTEMPLOYEEGROUPNAME, @CREATEBY, @CREATEDATE, @UPDATEDBY and @UPDATEDDATE. Each one passes a trailing false to GetDataParameter. The delete path adds one parameter, @OriginalClassPROJECTEMPLOYEEGROUPID. The update path adds a parameter for each field whose mblnX_Changed flag is set, then always adds @OriginalClassPROJECTEMPLOYEEGROUPID. Every one of these calls casts the return of DBHelper.GetDataParameter to IDataParameter before passing it to Parameter.Add. The collection is then handed to DBHelper.RunCommandByIDBConnection together with the SQL text and TxObject.

The casts carry no information a reader needs. Before I remove them, I have to check what GetDataParameter is declared to return and what Parameter's Add accepts. Dropping the cast only leaves the same method being bound if the return type is already IDataParameter, or something the compiler converts to it implicitly. If it returns object, or if Add is overloaded so that a different overload wins without the cast, then removing it would change behaviour or break the build. I expect the return type is already the interface, which would make the cast a plain no-op. Still, I'll confirm this against the helper's signature and the declared type of Parameter, myparams, storeParameters and mCmdParameters.

I'm choosing to remove the cast at each call site rather than wrap the pattern in a new helper, such as one that adds a parameter in a single call. A new helper would be a larger change and would fight the generated, line-per-column shape these classes share. Changing the helper's return type isn't needed either if it already returns the interface. The smallest faithful edit is to delete the cast text and leave everything else alone. That means the "Code:34", "Code:36" and "Code:39" comment markers, the trailing false arguments on the insert path, the DbType.String and DbType.DateTime choices, and the order of the Add calls all stay as they are.

Order matters, and it's the edge case I care about most. The update path adds parameters conditionally, and the trailing original-key parameter comes last. Some providers bind positionally, so I must not reorder or merge anything while editing. The same applies to parameters that are skipped when a changed flag is false: the conditionals stay exactly as they are. Nulls and DateTime values go through the helper unchanged, so the cast was never doing any conversion on them.

The same pattern appears in the department, system setup and payment DAL classes, and probably in further generated classes. I'll apply the identical edit across all of them so the codebase stays consistent. It would be worth searching for the remaining "(IDataParameter)DBHelper.GetDataParameter" occurrences. If the code generator that emits these classes is in the repository, it needs the same change, or the casts will come back the next time code is generated.

No new test is strictly needed for a cast removal, but the existing build and any DAL tests should pin it down. The project must compile without new warnings. Running insert, update and delete against a test database for one of these masters should produce the same RtnRecordCount and RtnExecuteSuccess as before. An update test where only some of the changed flags are set would confirm the parameter set and its order are unaffected.